The M-3425A/AE application currently shows and prints its "all settings" view using the M-3430 form. As a result, the blocks, captions and order do not match the 3425A/AE setpoint set or the way the file compare groups it. Examples are system setup items such as Delta-Y transform, VT configuration and the 50DT split phase option, and functions such as 21, 24, 78 and 87. Users want an all-settings view and printout for the M-3425A/AE that follows that device's own blocks and order. Each stage's enabled state should come from its function enable bit.

The M3430 FormAllSettings class already does the work of formatting an all-settings report. InitiateInputsToString shifts the IINITE value left by 8 and optionally ORs in a second word at bit 16. OutputsToString builds the output mask from a low word and an optional high word. StartSubBlock uses the ".E" setpoint both as the enable state and as the low word of the masks. PrintPUDL prints a pickup and then the delay stored in the setpoint right after it. PrintEnable and PrintInverseTime round out the set. All of these are private, so a subclass can override GenerateFunctionList but cannot call the building blocks it would need.

I plan to add a 3425A/AE-specific FormAllSettings in the M3425AE namespace that derives from the M3430 one. It will register its own function list (SYSTEM, 21, 24, …, OSCSETUP, SERSETUP) and its own PrintSystem. For that to compile, these helpers go from private to protected. I don't want to copy them into the subclass. They encode the bit layout (inputs at bit 8, the second word at bit 16) and the rule that the delay follows the pickup, and two copies would drift apart. Making them public isn't justified either, since only derived forms need them. Other members the subclass touches, such as doc, Select, m_List, m_SetpointsSet and m_FunctionEnableMask, are probably already accessible, but that still needs a check. So does whether the StartSubBlock overload taking a caption string is reachable.

The subclass has to set m_FunctionEnableMask inside GenerateFunctionList and not in its constructor. The printing constructor loads inside the base constructor, so a field set later would come too late. The 3425A/AE program file also changes its FormAllSettings alias from M3430 to M3425AE, so the new form is the one actually used.

For testing, I would load a known 3425A/AE setpoint set and check three things. The block order should match the file compare. Stages whose E value has bit 15 set should show as enabled. Latched and pulsed output strings should combine both words correctly, including when the second setpoint is null. A M-3430 report should also come out unchanged, since nothing in the base logic changes apart from the access modifiers.